Loading an options file with an out-of-range number breaks the load. Examples are GAMMA abc, which parses to 0, and GIF_BIT_DEPTH_VAL 5. The number gets pushed into a control that cannot hold it, and the load fails. Instead, such a line should leave its control unchanged and be listed in the error report like any other bad line, and the rest of the file should still apply.

Today every line goes through the three TryParse calls. The switch on linevars[0] then assigns the parsed value to its control before known_field is checked. A failed parse leaves 0 or 0m. When that default, or a well-formed number, falls outside a NumericUpDown's Minimum and Maximum, setting Value throws ArgumentOutOfRangeException. Nothing in the loop catches it, so the line never reaches the error list and the remaining lines are not applied. The comment also overstates things: it says a failed parse always writes the default to the control.

I could add a range check to each numeric case, or clamp values. That would touch hundreds of cases and could drift from the controls' real limits. Clamping would also quietly change what the user asked for. Instead, I'll wrap the whole switch in one try and catch only ArgumentOutOfRangeException, setting known_field to false. The existing reporting then lists "KEY 'value'" as usual. A case that writes several controls might leave earlier ones changed before one throws, so I should probably check those cases. Other exception types stay uncaught. I'll update both comments.

The test should load GAMMA 2.0 then GAMMA abc, and GIF_BIT_DEPTH_VAL 5. Gamma should stay 2.0 and gif_bit_depthNUD should keep 6. The report should show "4 Errors Found" with both lines listed.